When the player stands at a bandits' den, with no base nearby and their nation neither attacking nor defending anywhere, the siege tutorial lines (events 19 and 20) still fire as if the player had reached the nation's conquest or defence target. These lines should only appear when the player is actually near the base their nation is attacking or defending.

In the map update, the code loops over bases to find the one the player is near and stores its index in nearBase. It then compares that index with the faction's GetConquest() and GetDefend() and starts event 19 or 20 on a match. The same pair of checks appears in two places. When no base is near, nearBase probably keeps a sentinel of -1. The test data suggests GetConquest and GetDefend also return -1 when the nation has no attack or defence. Those two "nothing" values compare equal, so standing at a den triggers the siege lines.

The smallest fix is to require nearBase >= 0 before comparing, at all four sites. I could instead change the sentinel on one side, but -1 probably has meaning elsewhere for conquest and defend, since the siege resolution resets them to -1. Guarding the comparison leaves that alone.

A test should put the player at a den (an IB position) with flags set so the game is at the point where these lines would fire. It should check that only the enter button shows and that the flag each event sets stays 0. It should also cover the state after event 19 has already run, so the event 20 path is tested too.